Across the card game's UI code, local variables have names that say nothing, or that mislead. Raycast results are called `_test`. A summed power is called `pourcentage`. An attack card is `_giCard`, a widget is `_girlUI`, and a scale vector is stored in a variable named `position`. These names make the drop-zone combine logic and similar raycast handlers hard to read and easy to misread during maintenance. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: no change to drop validation, card combining, cost checks or animation.

In `DropZoneUI`, two methods raycast from the pointer and take the `CardUI` under it with `GetComponentInParent<CardUI>()`. The result goes into a local called `_test`. If that card has `LinkedChilds`, the local is reassigned to the last child in the chain, the one whose `linkedCardAfter` is null. It is then asked whether it `CanBeConbined` with the dragged card. The name `_test` hides all of this: it is the card that was hit, and later possibly the tail of its chain.

In the drop path, a local named `pourcentage` collects power values. It starts from the dropped special's `power`. If the hit card is also an `ACardSpecial`, that card's power is added, and so is the power of each special among `_target.LinkedChilds`. The sum is passed to `CanPlayCost`. It is a total power, not a percentage, so I'm calling it `totalPower`. Separately, a `CardAtkBasic` cast is named `_giCard`, a name whose meaning is unclear; `atkCard` says what it holds.

This is a pure rename. I'm keeping the reassignment of the hit card to the last linked child rather than splitting it into two variables. A second local would be slightly more descriptive, but it would change the method's structure, and I want the work to be provably behaviour-neutral. For the same reason I'm leaving alone anything that looks questionable. That includes `hitCard` not being null-checked after `Find`, and the misspelled `CanBeConbined`, which is an API name other code probably calls. I'm also leaving the `<=` comparison that keeps the first of equal attack values, and the existing comments that describe those rules.

The same `_test` pattern appears in the raycast handlers of `EventTrigger3D` and `Draggable`. There the locals become `hitButton`, `hitDraggable` and `hitZone`. `Draggable`'s animation also reuses a `Vector3 position` for both scale and euler rotation. I'm giving each its own local, which is still just naming: the same values are computed and assigned. Other unclear names get the same treatment: `hidden` becomes `rowIndex`, `c_index` becomes `i`, `list` becomes `listener`, and `test` becomes `placed` in the `InstanceManager` lookup. `Deck` has a `gameObject` local that shadows the inherited property; it becomes `cardObject`. `_girlUIObject` and `_girlUI` become `widgetObject` and `widget`. I need to check every use inside each lambda and loop, so that no reference to an old name is left behind and no new name collides with a field. `rotation` in `Draggable`, for example, must not clash with anything in that scope.

A test for this should pin down behaviour, not names. Dropping a card onto a single card must target that card, and onto a card with linked children must target the last child of the chain. Combining specials must still pass or fail `CanPlayCost` on the same summed power, with the linked children's powers added only when the hit card is a special. Among non-upgraded `CardAtkBasic` cards, the first card with the highest value must still be chosen. Scale and rotation lerps in `Draggable` must reach the same objective values.